Every call to BaseService.ShowUriPictureAsync passes its load type as a bare string: "1" for image views and "3" for buttons. Readers can't tell what these mean, and typos go unnoticed. Callers should name the kind of target being loaded into, so the mode is self-explanatory and defined in one place.

Right now this screen loads the notification's minPic and bigPic into MyImageView instances by calling ShowUriPictureAsync with "1". Elsewhere the same method gets "1" for image views and "3" for button-like targets, such as itemBtn and a control that uses compound drawables. The meaning of each code lives only in whatever branch inside BaseService reads it, so every caller repeats a value it cannot explain. I'll add named constants to CommonConst, LOAD_TYPE_UIIMG for "1" and LOAD_TYPE_UIBTN for "3", and switch every call site to them. Some files reach the class as CommonTool.CommonConst, so I'll match each file's existing usage.

I'm keeping the values as strings rather than switching to an enum. That way the method signature, including the overload that takes a trailing bool, doesn't change, and the sweep stays mechanical. Behaviour must not change, so the constants have to equal exactly "1" and "3". A test should check that those values reach ShowUriPictureAsync and that both the image-view and button paths still render. I also need to grep for any leftover literal load types.